The library window's public methods have opaque names like _f1352_, _f1363_ and _f1358_. Callers across the main frame cannot tell what adding, looking up, selecting or closing a library does. These should get descriptive names so the library-handling code can be read and maintained.

In this file the main frame calls libraryWindow._f1363_ to check whether a library with a given file name is already loaded, and _f1352_ to open one when it is not. The menu handler for opening a library uses the null return of _f1352_ to decide whether to fall back to _f1d6e_. LibraryCommand2Click calls _f1358_(false) to close the selected library. None of these names tell a reader what they do. I am renaming them to FindLibraryByFileName, AddLibraryTab and CloseSelectedLibrary. While I am at it, I also rename _f1360_, _f135a_, _f1362_ and _f1457_ to SelectLibrary, GetSelectedLibrary, FindLibraryByNode and AddObjectListCircuits. This is a pure rename: signatures and behaviour stay the same.

Because these are public methods, every caller must change as well. That includes the overloaded AddLibraryTab(node, fileName, bool, bool), and the method-group arguments passed as AddCompLibDelegate and GetCompLibByFileNameDelegate into ManageProductDataBase. Those delegates still bind by signature, so they need no change. A comment that mentions _f1352_ and _f1360_ also needs updating. _f1351_ keeps its name for now. A clean build is the real check here. Existing open/close library behaviour should simply stay the same.